In the Accueil form, the context-menu entries for deleting, duplicating and moving a fiche each have their own handler that copies what the main menu items already do. The context-menu and main-menu commands should share one code path, so they cannot drift apart.

Right now Accueil has separate handlers, SupprimerTSMenu_Click, DupliquerTSMenu_Click and DeplacerTSMenu_Click. Each one only calls SupprimerFiche, copier_fiche or RenumFiche.ShowDialog. Those are the same single lines that sit in the main-menu handlers for SupprimerFicheToolStripMenuItem, CopierDansLaBibliothèqueCouranteToolStripMenuItem and RenuméroterLaFicheToolStripMenuItem. I don't want two copies of each action. The simplest fix in VB is to drop the three context-menu methods and add their controls to the Handles clause of the matching main-menu handler: DeplacerTSMenu.Click on the renumber handler, DupliquerTSMenu.Click on the copy handler, and SupprimerTSMenu.Click on the delete handler in the other partial file.

I leave TransfererTSMenu_Click alone. It sets ORIGINE_MENU_CONTEXTUEL first, so it really does behave differently from the main-menu version. The three bodies I'm merging do not look at the sender, so behaviour should stay the same. Each Click must be bound exactly once. If an old handler stayed, the action would run twice. A test should click each context entry and check that the dialog opens once or the copy/delete happens once.